The tool-search code records whether the tool network is already connected in a flag whose name, `veonTv`, says nothing about its meaning. Readers have to trace its use to understand the ping fallback. The flag should be named after what it tracks, with behaviour unchanged.

During the tool search, a boolean named `veonTv` starts false. It is set to true when a connection's name equals `App.configurationEtc.toolNetworkIPAddress` plus ":8000". Later, only when it is still false, the code builds a `Ping` to that same address. So the flag answers one question: is the tool network endpoint already among the connections? The name is unclear and hides that. I'll rename it `toolNetworkConnected` at the declaration, at the assignment and in the negated check. The string comparison, the port suffix and the ping branch stay exactly as they are.

This is part of a wider cleanup that replaces meaningless names elsewhere, such as `testtt`, `daveoyFactor`, `Iida` and `programNeBurger`, with descriptive ones. The variable is local, so nothing outside this method needs updating. There is no behaviour change to test, beyond confirming the build and that the ping is still skipped when the connection is found.